The firewall helper code is hard to read because several local variables carry meaningless numbered names: the loop variable over the globally open ports is `port1`, the newly built rule is `firewallRule2`, and the application found by the lookup is `app1`. The numbers hint at siblings that do not exist and hide what each value is. Please give these locals descriptive names so the port check, rule creation and application enabling paths read clearly. Behaviour must not change at all; this is a readability cleanup like the similar renames elsewhere in the project.

The method that opens a port walks `GloballyOpenPorts` with a loop variable named `port1` and compares each entry against `portClass`. In the rule-based path, when `NetFwSearchAd(executablePath)` finds nothing, it builds a new rule through `HNetCfg.FWRule` as `firewallRule2`, sets its application, action, enabled flag, interface types, name, `Profiles = 6` and `Protocol = 256`, then adds it to `policy2.Rules`. In the older path it looks up an authorized application with `NetFwSearch` into `app1` and either adds `app` or sets `app1.Enabled = true`. None of these suffixes means anything. There is no `port2`, `firewallRule1` or `app2` in these blocks, so the numbers only make a reader hunt for a counterpart.

I plan to rename `port1` to `openPort`, because it is an entry from the open-ports collection, and `firewallRule2` to `firewallRule`. I am renaming `app1` to `existingApp` because it is the entry already registered, as opposed to the freshly built `app`. That contrast matters most in the `if`/`else`, where the old names made `app` and `app1` easy to confuse. I am keeping `policy2` as it is. It probably mirrors the `INetFwPolicy2` interface, and renaming it would reach beyond these blocks for little gain.

These are all locals, so no callers or signatures are affected. I only need to check that the new names do not collide with anything in the same scope. `firewallRule` sits next to `rule` but is distinct, and `existingApp` and `openPort` are new identifiers. The comment above the port comparison stays accurate because the loop still compares `portClass` against each entry in exactly the same way. I am not touching that logic here. The Chinese and English comments about profile values stay where they are, alongside the statements they describe.

The same kind of cleanup touches other files, such as the mutex in the pen host and the argument parser's index, so this fits a consistent pass. There is nothing new to test. The code should compile, and the existing behaviour should be unchanged: a new rule is created with the same properties when none exists, an existing authorized application gets enabled, and the port loop keeps its current break condition.